In the service host's OnStart, the thread that runs the service start is named digestThread, which says nothing about its job. A reader could think it does some digest work. Give it a name that says it starts the services, so the code is clearer. Behaviour must stay the same.

OnStart updates the service culture for the app domain, then creates a thread from an anonymous ThreadStart delegate so OnStart can hand control back to the service controller at once. Inside the delegate, a lock is held while starting, so OnStop waits for every Start to return. The thread is marked IsBackground so it does not keep the process alive, and then it is started. The only problem is the local variable's name, digestThread. Nothing in the method does any digesting. The name is probably left over from code this was copied from, and it misleads anyone reading the service host.

I'm renaming the local to startThread at its declaration and at both later uses, the IsBackground assignment and the Start call. It is a method-local variable, so no other code refers to it and nothing else needs updating. The delegate body, the locking, and the background flag stay exactly as they are. No test needs to change, since behaviour is identical. A compile that passes is enough to confirm that every reference was renamed.